The camera driver's DAQmx setup and frame-rate code is full of needless conversion calls, such as Convert.ToDouble on literal numbers, Convert.ToInt32(-1) and doubled Convert.ToDouble wrappers. They hide the real values and make the timing setup harder to read and review. The finite acquisition also hard-codes 1024 samples per read, separate from the array size the class works with elsewhere. The two can drift apart. I want this cleaned up with no change to runtime behaviour: the same frequencies, duty cycles and read timeouts, and a sample count tied to the class's own array size.

The connect path sets up two counter channels with CreatePulseChannelFrequency. The master clock runs at 375000 Hz with a 0.5 duty cycle. The start-scan channel runs at _FPS with duty _FPS × 0.001. Every one of these arguments goes through Convert.ToDouble, and the start-scan duty goes through it twice. The analog task's ConfigureSampleClock passes Convert.ToInt32(1024) as the sample count. Both BeginReadWaveform calls, in the start path and in PDACallback, pass Convert.ToInt32(-1). The frame-rate update method writes PulseFrequency and PulseDutyCycle with the same nested conversions. All of this is noise. The literals are already the right numeric types, or they widen implicitly to double or int.

The substantive piece is the 1024. The read buffer and ReadImage probably assume a fixed number of samples per frame. I want the sample count to come from ArraySize so there is one source of truth. Before relying on it, I need to confirm that ArraySize is an int, that it equals 1024 today, and that it is the same value used to size the image buffers that ReadImage fills. If it differed, frames would be read short or long. The comment above ConfigureSampleClock still says 1024 samples per read, so it should be checked and kept consistent.

Removing Convert.ToDouble(_FPS) is only safe if _FPS is a numeric type that converts implicitly to double, such as int, float or double. If it were something like decimal or a string, the bare expression would not compile, or it would need an explicit cast. So I have to check its declaration before dropping the wrappers. Integer arithmetic is not a concern, because _FPS * 0.001 is computed in double whatever integral type _FPS has. I am deliberately not touching the duty-cycle formula or any range handling. The comment says frequency and duty are written together, and that pairing stays. This is a readability change, not a behaviour change.

Testing needs hardware or a mocked task, since DAQmx calls are hard to unit test. What matters is that the counter channels receive exactly 375000/0.5 and _FPS/_FPS × 0.001, that the sample clock gets a count equal to the buffer length ReadImage expects, and that reads still use -1 as the sample count and keep the continuous callback loop going. On a device, Verify should still pass and frames should arrive at the same rate as before. Other files may reference ArraySize or _FPS and should be checked for consistency.